The networking code in the Lua framework is hard to read because of names that say nothing about their purpose. In the send path, the cached copy of an outgoing packet is called `buff2`, sitting right next to `buff`. The Lua message callback takes a parameter with the stray name `argsa`. The receive path builds a throwaway local only to pass it straight on. Please tidy these names so the code says what it does. Nothing about behaviour should change.

When a packet is sent, the method writes the body into `buff`. It then builds a second `SendBuffer` named `buff2` that holds its own copy of the bytes, made through `WriteByteBuffer`. That copy goes into `cacheSendBuffers` only when `bCacheSendBuffer` is on and `msgId > 0`. The name `buff2` reads like a second queued buffer, not the cached copy that is kept for a resend. I'll rename it `cacheBuffer` so it matches what the comments already say. In the receive path, `ByteBuffer buff` is created and used only once, so I'll inline it into the `msgCallBack` call. `msgCallBack` takes `params object[] argsa`, and I'll rename that to `args`.

A rename is the right size here. The copy-before-enqueue logic is deliberate: the comment explains that the queued buffer may be sent or closed before a resend. Merging or reusing buffers would change that, so I'll leave the structure as it is. It is also tempting to make `msgCallBack` remove the callback from `m_LuaFuncDict` as well as `m_FuncDict`. The comment documents the current behaviour, though, and changing it is out of scope.

Every name involved is a local or a private parameter, so nothing outside this method should need to change. The helper files get the same kind of tidy-up (`typen`, `lastpath`, `isDownloading`). I'll check each of those renames to be sure every reference is caught. The tests only need to show that behaviour is unchanged. Packets with an ID are still cached only while caching is on, the cached copy stays separate from the sent buffer, and callbacks still receive the same `ByteBuffer` argument.